The private lookup helpers in the services class force every caller to pass an order-by field name, even when no ordering is wanted. Callers end up passing an empty string by hand. Calls that need no sort order should be able to leave the ordering argument out entirely.

Both LookupTable and NewLookupTable take orderByFieldName as a required last parameter. Callers that do not care about ordering still have to pass something, probably an empty string. I want to give the parameter a default of "" in both signatures, since it is already the trailing parameter. An overload per method would also work, but it would add a second entry point for each method. The default matches what callers pass today, so behaviour stays the same, provided the bodies already treat an empty order-by as "no ORDER BY". I still need to check that inside each method body.

Existing call sites that pass the argument keep compiling unchanged. Calls that pass "" explicitly can drop it, though that is optional. Other files probably change so that their calls rely on the default, and I should look at those. A test should confirm that calling either helper without the ordering argument returns the same rows as calling it with "".